Copying a simulation resource schedule with GetCopy gives back an object that still shares its identity with the original. Editing the copy's identity fields silently changes the source. The copy also raises change notifications to the source's subscribers. Copies should be independent in identity and notifications.

GetCopy currently returns a plain MemberwiseClone, so every reference field is shared with the source. The existing comment already admits two problems. Identity is the same object, so editing the clone's identity edits the source's. The PropertyChanged delegate is carried over, so the clone notifies whoever subscribed to the original. Both come from the shallow copy.

Rather than write a full field-by-field copy, I keep MemberwiseClone. Then I fix just the two parts. I null out PropertyChanged on the copy, and I give it a fresh Identity built with the ResourceIdentity copy constructor. I still need to check that this copy constructor copies every identity field. I also need to check what it does when Identity is null. If it doesn't handle null, a schedule without an identity will now throw where it used to clone fine. ExtensionData stays shared on purpose, and the comment should say that. A test should change the copy's identity and confirm the source's is unchanged. It should also confirm that changing a copy's property fires nothing on the source's handlers.